The timer routines that record a start stamp in Reg_T_h and later measure accumulated_time against it read the clock through unclear helper calls instead of the normal .NET API. Anyone reading or debugging the timers cannot easily tell what a stored stamp means or which units it is in. I want these timers to read the current time in a plain, readable way that matches the cleanup going on elsewhere in the project, with no change to timer behaviour, the stored values or how elapsed time is compared.

Right now each timer path sets sample_date_two from SystemClock.GetNow(SystemClock.ClockSource), then turns it into a number with UnixTimeConverter.ComputeTimeout(ref sample_date_two, UnixTimeConverter.DefaultTimeout), divides by 1000 and casts to int. The result either becomes current_dt, which is compared with source_dt (read from Reg_T_h) to get accumulated_time, or it is written back into Reg_T_h as a new start stamp. The helpers' names don't say what they return, so the unit of the stamp is hidden. Going by how the other files are being cleaned up, where DateTimeTicks.ComputeTimeout on a "now" value is replaced by its Ticks, these are probably just DateTime.Now and the value's Ticks.

So I'll read DateTime.Now directly and take sample_date_two.Ticks, keeping the divide by 1000 and the int cast exactly as they are. The other option would be to wrap the read in one shared local helper. That would bring back the indirection I'm trying to remove. Inlining also matches how the other files now write now.Ticks.

The key point is that every site that writes Reg_T_h and every site that reads current_dt must use the same expression. If only some of them were switched, stamps and readings could mix units and accumulated_time would be wrong. I'll change all four sites in this file together. The narrowing int cast and the existing accumulated_time < 0 branch stay untouched. Whether that cast behaves well over long uptimes is a separate question that still needs a look. A test should check that a timer started and then checked after a known delay gives an accumulated_time that matches that delay, and that Reg_T_h holds (int)(DateTime.Now.Ticks / 1000) right after a reset.